The singleton backing field in PeripheralDeviceSession is named `_peripheralDeviceManager`. The name points to a manager class, not the session it holds, which misleads readers. It should get a plain, accurate name, with no change in behaviour, as part of a naming cleanup across related files.

PeripheralDeviceSession keeps its lazily created instance in a private static field called `_peripheralDeviceManager`. GetInstance checks that field for null, creates the session through the private constructor, and returns it. The logic is fine. The problem is the name, which suggests a separate "manager" type that does not match the class. I'm renaming the field to `_instance`, the usual name for a singleton backing field, so its role is plain where it is declared.

The field is private, so the only uses should be in GetInstance: the null check, the assignment and the return. Nothing outside the class should need to change, though a quick search for the old name is worth doing. Because this is a rename only, the lazy creation, which has no locking, keeps the same behaviour. Other files are getting similar renames, such as `formClosing` to `closing` and `testDevice` to `zmqDevice`, so this fits that cleanup. The only test worth having checks that repeated GetInstance calls return the same object.